When a network command arrives with an unknown level, an unknown player or an invalid slot, it is flagged with an invalid-parameters status, but processing still continues. The next steps then crash on the missing data. Such requests should be rejected cleanly, keeping that status, without crashing.

In the validation method, _confirmVo.Slot is resolved through PlayerBaseService.GetSlotByID, and IsInstant is copied from Params. Then, if levelVo, player or the slot is null, the status is set to CommandStatusEnum.InvalidParameters. Nothing stops execution after that, so the code goes straight on to player.GetCurrentLevel() and the other checks. With a null player that throws. The existing comment even says so. The fix is to return false right after setting the status, which leaves the status on _confirmVo for the confirm message. I'm choosing this over adding a null guard to every later check because those checks are meaningless without a level, player and slot.

I still need to confirm that the caller reads a false return as a rejection and still sends _confirmVo back with its status, the same way it handles the other failed checks. A test should send an unknown level ID, an unknown player and a bad slot ID one at a time. Each should get InvalidParameters with no exception, and a valid request should behave exactly as before.